Three-number values can be written with ToString3, but nothing reads that text back. A matching reader is needed that accepts the same separator and number format and reports failure cleanly, so such values round-trip through text.

ToString3 writes three numbers joined by a separator. The one-element separator array next to it already says it serves a parser as well as ToString3, but that parser does not exist yet. I want a try-style reader. It splits on that same string array, trims each part, and parses each part through OperationInfo<double>.Info.TryParse with the caller's NumberFormat. I do not call double.TryParse directly, because going through the double rules keeps reading and writing in step under the same format. A null format is rejected through Checker.ArgumentNotNull.

Edge cases: a null string simply returns false. Any part count other than three fails. If a later part fails after earlier ones parsed, the outputs would be half filled, so I reset all three to NaN before returning false. Splitting with RemoveEmptyEntries means doubled separators collapse, which probably suits hand-typed input. Tests should pin down the round trip with ToString3 and whitespace around parts. They should also check that two or four parts, one bad part, or null all give false with a, b and c all NaN.